The read-only area field only understands square-metre-family units, mu and hectare. When the app's area unit is set to the international acre or the US survey acre, the field shows no unit text, does not parse or round what is shown, and hands back the stored text unconverted instead of square metres. Users who work in acres need areas shown, rounded and stored correctly in both acre variants, just as hectare and mu already are. They should also behave like the editable area field and the angle fields, which are gaining the same support.

Right now the area view branches on `AreaType` in four places. The constructor sets the initial unit placeholder text. The text-changed handler parses the value out of the text, rounds it, and writes it back if rounding changed it. The getter turns the displayed text back into square metres. The setter turns square metres into display text, with a fallback that only sets the unit placeholder. Every branch checks the known units one by one. The getter ends in a fallthrough that returns `areaText` unchanged, and its comment says it is only reached outside the five handled cases. So an acre unit falls through everywhere: no placeholder, no rounding, and the raw text comes back from the getter as if it were square metres. That last part is the real data bug. Anything reading the value would treat an acre figure as square metres.

The cause is simply that the two acre members of `AreaType` were never wired into these chains. I'll add `Acre` and `USAcre` branches next to `Hectare` in each of the four places. I'm keeping the existing else-if style rather than turning it into a switch or a unit-to-symbol lookup table. The neighbouring editable area view and the angle views are being extended with the same pattern, for example `Mil` in the angle fields. A one-off refactor here would make this view the odd one out and would make it harder to see that the views agree.

There is one real difference from mu and hectare. Those pull their text from Android resources, through `context.GetString(UnitSymbol.muFormat)` and `Resources.GetString(Resource.String.hectare)`. The acre symbols, `Utils.UnitSymbol.acreFormat` and `usAcreFormat`, are plain strings, so I use them directly both as the placeholder and as the unit argument to `UnitValueWithUnitToUnitValue` / `UnitValueToUnitValueWithUnit`. The editable area view uses them the same way, which keeps parsing consistent between the two. Still, it's worth a look that passing the format string as the unit symbol strips the suffix correctly in `BaseUnitMethods`.

The conversions go through `UnitMethods.AcreToSquareMeter`, `USAcreToSquareMeter`, `SquareMeterToAcre` and `SquareMeterToUSAcre`. The two acres differ slightly, so they must map to distinct factors; reusing one for both would be wrong. I need to confirm those helpers exist with those names and factors. Probably they are being added alongside this change.

Edge cases follow the existing pattern. In the setter, a null, whitespace or NaN value sets `areaText` and `Text` to the bare acre placeholder and returns early, exactly as the other units do. In the fallback path that only assigns the placeholder, acre and US acre get their own symbol instead of landing in the `else` that copies `value` through. The rounding branch re-enters the handler when it assigns `Text`. That re-entry settles because the second pass sees an already-rounded value, so nothing new is needed there. The getter comment changes to say seven handled cases, so it stays accurate about when the pass-through happens.

A test should pin down several things for both units. A square-metre value set through the property should read back through the getter as square metres within rounding tolerance. The acre and US acre results should differ for the same input. An empty or NaN value should leave just the unit placeholder. Text with more decimals than allowed should be rounded in place. It would also be worth checking that an unhandled unit still passes its text through unchanged, so the fallback behaviour is preserved.